The public method that resets a template group selection to the first item is misspelled "ResetSelction" across the template view models and their callers. It should be spelled "ResetSelection" everywhere, so the API reads correctly, is easy to search for, and stays consistent.

In this view model, ResetSelction moves TemplateGroups to its first item and sets SelectedGroup from CurrentItem. It is called after fTemplateGroups.ReplaceRange(groups) and from _EnsureGroup. _EnsureGroup uses it to prefer an existing group and calls _AddGroup only if SelectedGroup is still null. TemplateGroupPageModel has a method with the same misspelled name. The create view model calls it on LocalTemplates and RemoteTemplates. The only problem is the typo; the behaviour is fine.

I'm renaming in place rather than keeping the old name as a forwarding alias. The method isn't meant as a stable external API, so a plain rename keeps things simple. Every caller has to move in the same step, or the build breaks. I still need to search the whole project, including any XAML bindings or reflection that might use the old name as a string. Behaviour must not change, including the null fallback in _EnsureGroup. So a test should only check that after reset the first group becomes SelectedGroup, and that an empty collection still leads to a new group being added.